Inline instruction results in an empty document go to the changes panel with their explanation and chat-promotion action passed under names that no longer match the panel's diff method, which now also expects an extra positional argument. The empty-document insertion should again show the explanation and offer discussion in chat, like the other paths do.

When the source text is empty or whitespace, InlineInstructionTag sends the whole generated code as one insertion at offset 0 through Manager.ChangesPanel.AddDiff, passing the explanation as explanation: and the chat callback as discussAction:. The AddDiff signature has probably been reworked elsewhere: it now takes another positional parameter after the boolean, and the named parameters are annotation and promoteToChat. So this call no longer lines up with the method. I keep the boolean as true and pass null for the new slot, since an empty-document insertion has nothing useful to put there. I map Explanation onto annotation and promoteToChat onto promoteToChat.

The non-empty branch diffs trimmed texts with DiffUtil.CompareText. Its AddDiff calls, and any other callers across the project, probably need the same update and still need a look. A test should pin down that an empty-source insertion still shows the explanation as its annotation and still offers the chat-promotion action.